Our UI tests each carry their own private helper for answering save, open and colour dialogs. They do this by typing a path into the dialog's file name box and pressing Save/Open. The copies have drifted apart. On Mono, pressing that button also writes to ~/.recently-used, and when runs share a home directory that file can end up unreadable, which breaks tests. I want one shared way to answer these dialogs that every test class uses and that does not touch ~/.recently-used.

In this measurement test class, Measure wraps the run in a private SaveAs helper. Its timer ticks every 50 ms. It finds visible forms whose type name is "DialogForm", sets the first drop-down ComboBox to the csv path, and clicks the form's AcceptButton. SweepTests has a near-identical FileDialogs class that dequeues several paths. ChartTests has CommonDialogs, which also picks a file type and presses OK for the colour dialog. Clicking Save/Open in Mono's dialog is what records the file in ~/.recently-used, so any helper that presses that button keeps the failure. A fourth tweak to the typed-text approach would not fix it.

The shared Dialogs class, a new file, instead reads the DialogForm's private "owner" field. If that is a FileDialog, it sets FileName, plus FilterIndex when asked, and invokes CleanupOnClose. It then sets the form's DialogResult to OK rather than clicking the button. Colour dialogs still get their OK button pressed. This relies on Mono's internal field and method names, which I accept for test code. Here I only need to swap SaveAs for Dialogs(csv) and delete the private class. SweepTests moves to Dialogs too, and ChartTests drops CommonDialogs and WhileShown. A test should still see the csv written to the given path, with no dialog left open. For multiple paths, each dialog should take the next path in order, and Offered should keep the name the program suggested.